Search results in the catalog browser offer no distribution options at all unless a provider's viewer supplies its own. Yet a Dublin Core record already names its links in dct:references and dc:URI elements, with a URL, a protocol and sometimes a name and description. Those links should appear as the record's distribution options so users can open or fetch the data the record describes.

Today the base DistributionOptions property returns an empty enumerator, so any viewer that does not override it shows nothing, even when RawValue holds a record full of links. I want the base property to parse RawValue and yield one entry per link. The fix belongs in the base class rather than in each provider, because the elements are plain Dublin Core and every provider benefits. A dct:references carries its protocol in the scheme attribute. A dc:URI carries protocol, name and description attributes. I match elements by local name and namespace URI, because prefixes vary between records. When a link has no name, it takes the record's dc:title. An empty or null record yields an empty list rather than a parse attempt, since some providers may leave RawValue unset. I trim the URL text, because references often have whitespace around them.

The test should cover both element kinds in one record. It should pin down the trimmed URL, protocol taken from scheme as well as from protocol, the name falling back to the title, and the description being carried through.